The Materia model cannot be stored in or loaded from the local database. Its schema definition and its deserialize method are empty, and it does not say how to serialize itself or which table it belongs to. So materia records cannot be cached locally or read back, while other models such as Material and the bike model are being given the same ability now. Materia should persist every field it holds to a "Materia" table and restore all of them, enums, flags and the creation date included, exactly as they were saved.

Right now the Materia class overrides setSchema and deserialize from its base, but both are empty. Nothing gets declared as a column, and a Hashtable read back from storage fills no property. There is no serialize override and no TableName either, so the storage layer has no column values and no table name for this model. The data-bearing class has all the properties but is not wired to persistence.

The gap is plain missing work, and it matches what is happening across the other models. Material, the bike model and the weapon model all follow one pattern. setSchema lists every column with a UnityLibs.Schema type and marks "id" as Primary_Key. deserialize reads each key from the Hashtable through Convert. serialize returns a list of UnityLibs.Column built from the backing fields. TableName returns a fixed name. I will follow that same pattern for Materia so the storage code can handle every model the same way, and I will name the table "Materia".

For typing I keep to the conventions those models use. Identifiers, names and asset names are Type_String. Numbers, enums and booleans are Type_Int. On the way in, enums such as Element, Rarity and MateriaEffectType are cast from Convert.ToInt32. Numeric fields use Convert.ToInt64 and flags use Convert.ToBoolean. On the way out, enums are cast to long. EffectDescription is a long on the model, so its column is an int, though the name suggests text; I am matching the property type rather than changing it here. The column called "protected" maps to the Protected property and its isProtected backing field, because protected is a C# keyword. Only the column name and the backing field differ, which is easy to get wrong. creationDate is stored as a string column. deserialize uses Convert.ToDateTime for it, and serialize gets its value through getDate("CreationDate") instead of passing the DateTime directly. What format that helper writes still needs a look, so that ToDateTime can parse it back.

On edge cases, Convert on a missing key behaves quietly. A null becomes an empty string, zero, false, or DateTime.MinValue, and none of them throw. So a row saved under an older, shorter schema loads with defaults instead of failing. That is acceptable, but it can hide a misspelled key, so the key strings in setSchema, deserialize and serialize must match one for one. The boolean fields go into Type_Int columns as bool values. Whether UnityLibs.Column turns them into 0/1 needs checking against how Material and the bike model already do it, since they rely on the same thing.

Beyond this class, whatever creates or migrates tables has to know about the new "Materia" table. That probably happens automatically from TableName and the schema, but it is worth confirming. Any code that saves or loads materia can then call the shared persistence methods. The nested CompositionMaterial and WeaponSkill constructors in the weapon model are being filled in from dictionaries in the same spirit, but they are separate from this class.

A test should build a fully populated Materia, serialize it, feed the resulting values back through deserialize as a Hashtable, and check that every property comes back equal. That includes each enum value, all four flags plus Protected, the large Int64 values, and CreationDate at whatever precision getDate keeps. It should also check that setSchema lists exactly the keys serialize emits, with "id" as the only primary key, and that TableName is "Materia".